The app's integration tests each repeat the same start-up sequence: sign the given SNs in, launch the program, then wait until the log shows the worker has started. Some tests fold that wait into their own first condition and others wait separately, so start-up is handled inconsistently and the wait messages differ between tests. I want every test to start the program the same way and know the worker is running before it asserts anything. That way the real checks stay readable and a slow start is reported the same way everywhere.

Right now each test calls home.SignIn with its SNs, then home.Launch, and then either waits for home.Log to contain "Start" on its own line or combines that with its first real expectation. The first test waits for three ids and "Start" together. The expired-messages test waits for id "1" and "Start" together. The hidden-window and Stop tests wait only for "Start" and label the wait "the worker". The same three steps appear four times, and the combined waits blur two different failures: a worker that never starts and messages that never arrive both show up under one label.

I'll pull the sequence into a private static helper, Launch(home, params string[] sns). It signs in the SNs, launches, waits for "Start" under the label "the worker", and returns the Process. A params array covers both the one-SN and two-SN calls. Because home.SignIn already receives a variable number of SNs at the call sites, passing the array through should work, though I'll confirm its signature. I keep the helper in this test class instead of adding it to Home, since the start-up wait is a testing concern and nothing else in this file needs Home changed.

With the worker guaranteed to be up, the combined conditions shrink. The first test waits only for home.Ids.Length == 3. In the expired-messages test I replace the wait with a direct Assert.Contains("1", home.Ids). That change is the subtle one. It assumes the first fetch has finished by the time "Start" is logged. The old code waited for both conditions together, which doesn't prove the ordering. If the worker logs "Start" before its first fetch completes, this assertion could fail intermittently, so I need to check where "Start" is written relative to the first fetch. If it comes before the fetch, I should keep a Wait.For on the id instead. The hidden-window test simply drops its separate wait.

In the Stop test, Launch is called outside any try block, and that stays as it was. In the other tests Launch also sits before the try, as home.Launch did, so if the "Start" wait times out the launched process isn't cleaned up by those finally blocks. That was already true in the Stop test. No production code changes. The tests should still pin down the same facts as before: all three ids arrive, the expired message is handled, no window is shown until requested, and Stop ends the process with a final "Stop" log line.